Level segments behind the ship switch off while their far end is still on screen, so enemies near that end vanish before the player can shoot them. A segment should stay active until its far end has passed the screen's left edge, then switch off.

The tutorial streaming test flies the ship to 20 units short of segment 2 and runs 60 frames. It then asserts that all of segment 2's children are on, and that segment 0 is already off. That second assertion encodes the early switch-off I now treat as a bug. The enemy tests for zappers and the BounceSpike near segment far ends depend on those segments staying live until the enemies are shot dead. So the expectation has to flip: at that point segment 0 must still be active, alongside the check that segment 2's children are on.

Checking only that segment 0 stays on would let a segment that never switches off pass. So I also fly on until segment 0's far end, its position plus `LevelScene.SegmentLength`, is 26 units behind the ship. That is probably just past the visible left edge. After 30 frames I assert it is off. The segment-disabling code itself needs a look so that it matches this bound. The checkpoint flag checks and the later backdrop check stay as they are.